The collect-flight and progress-bar code in the game-specific slot components is full of casts that do nothing. Nodes are wrapped in `as BaseNode`, the reel sound model is wrapped in `as ISoundModel`, and every easing lambda is wrapped in an explicit `Func<float, float, float, float>`. This noise makes the code hard to read. It also suggests to readers that a conversion might fail and return null, when it cannot. I want these spots to read as plain member access and plain lambdas. Animations, sounds and positions must behave exactly as they do today.

Today the progress-map updates build `InterpolateIntervalAction` objects whose `InterpolateFunction` is a quadratic ease-out, f(a,b,t) = a + (b−a)·t·(2−t). Each lambda is wrapped in an explicit `Func<float, float, float, float>` cast. The two collect-flight paths load "feature.scene" and put it under the game node with `int.MaxValue` draw order. They play the "collect" sound and compute a start position from the symbol size, the anim-icons holder, and the first child of the slot node. They fly the scene with linear interpolation, then remove and dispose it. Almost every node access along these paths goes through `as BaseNode`, and every sound call goes through `as ISoundModel`.

Nothing is broken here. These casts only restate types the expressions probably already have. `GameNode`, `AnimIconsHolder`, `SlotNode` and its children, and the loaded `_scene` already expose `AddChild`, `TransformModel`, `Children` and `Parent` at their declared types. `_reelsSoundModel` already exposes `GetSoundInstance`. The `as` form is worse than useless. It tells a reader the conversion may yield null, so they go looking for a null check that never exists and was never needed. The same pattern appears in sibling components, with `(BaseNode)` around `FindById` results, `(ISoundModel)` around sound models, `(_icon_holder_0_0 as Node)`, and an `(int)` around a `Count ?? 0`. I want to drop the casts consistently across those files too, not only in this one.

I will simply remove the casts. I will not add typed local variables or helper accessors, because the declared types already carry the members and a helper would only move the noise somewhere else. The lambdas can rely on target typing from the `InterpolateFunction` property. The explicit `Func` cast compiles today, so the property's delegate type must accept that `Func`. It is almost certainly exactly that type, which means the parameter types will be inferred as floats without the cast. I keep the explanatory comment on the first easing lambda as it is.

The edge case I have to reason about is nullness. When the static type already matches, `as` is an identity conversion. A null reference stays null and throws at the next member access either way, so removing it changes no runtime behaviour. If any of these declared types turned out to be a narrower interface lacking a member, the build would fail and not silently change behaviour. That makes the compiler the real guard, and I still need to build the whole solution to confirm each property's type. The same reasoning covers the `(int)` removal: it is only valid if `Count ?? 0` is already an int, which the build will confirm.

The other changes belong with this one. The sibling components use the same node and sound-model properties, and leaving half the call sites cast would keep the impression that the cast matters somewhere. The `?.` null-conditional sound calls elsewhere keep their `?.`. Only the cast around the receiver goes.

There is no behaviour to assert beyond "unchanged", so a test should pin the observable results. The easing must return the start value at t=0 and the end value at t=1. For a range from 0 to 0.0476 it must give about 0.0357 at t=0.5, as the existing comment states. For the flight, the scene must start at the computed start position, end at the collector's world position, and be detached from its parent and disposed afterwards. The "collect" sound must be stopped and then played again each time the scene is switched to its `anim_` state.